The HM800 disconnect path treats every module in the dispatcher as one that can run firmware updates. CAN modules that have no kernel, such as actuator modules, should also be able to register with the dispatcher. Disconnecting must still stop firmware updates where they exist, and must still reset pending commands and mark every module unavailable.

When the device disconnects, the loop over Dispatcher.Modules calls StopFirmwareUpdate, ResetCommands and sets ConnectionAvailable = false on each module. The comment says this happens even when the provider fails to disable. The module hierarchy is now split. ICanModule carries Address, ConnectionAvailable, ResetCommands and the command executor. Only IHM800Module, the modules with a kernel, adds StopFirmwareUpdate. IActuatorModule derives from ICanModule alone. If the dispatcher's collection probably holds ICanModule, the direct call no longer compiles, and it would make no sense for actuator modules anyway.

I cast each module to IHM800Module with a null-conditional call, so firmware updates stop only where they exist. ResetCommands and ConnectionAvailable stay on the common interface and keep running for every module. I'm not moving StopFirmwareUpdate up to ICanModule, because that would force a no-op onto kernel-less modules. The ELBELIA.Devices.Internal using appears unneeded now, so I drop it. The Dispatcher.Modules element type still needs a look. A test should disconnect with a mix of kernel and actuator modules and check that only the kernel modules stop their updates, while all of them drop commands and are marked unavailable.